When the absolute maximum or minimum of a range is moved, the opposite bound is adjusted by the wrong amount, and sometimes in the wrong direction, if the values are negative or the range crosses zero. The opposite bound should shift by the real change in the moved bound, whatever its sign.

When a new maximum comes in, the setter moves `_absoluteMin` down by the rounded difference between the new maximum and `AbsoluteMax`, then sets `_absoluteMax` to the ceiling of the new value. The minimum setter does the mirror image on `_absoluteMax`. The bug is that the difference is taken between `Math.Abs` of each value, not the values themselves. That only gives the true change when both values are non-negative. For example, going from a maximum of -5 to -2 gives 2 − 5 = −3, so the minimum moves up by 3 when it should move down by 3. Going across zero gives a change of the wrong size as well.

The fix is to use the signed difference directly: `maximum - AbsoluteMax` and `AbsoluteMin - minimum`. Dropping `Abs` is enough. The rounding, the `Ceiling`/`Floor` on the moved bound, and the lock all stay as they are. Tests should cover all-negative ranges, a move across zero, and a plain positive case so that one keeps behaving as it does now.